The link-test query reports the wrong speed. A link stored as 1000BaseT shows up as 100BaseT, and the other rates are shifted one step too. Rate code 0 comes out as 'N/A'. The exported Rate column should give the same rate text the in-app link summary shows.

S_SQLQueryLink turns the numeric Rate column of S_Link into text with a CASE expression. That CASE starts at 1 for '10BaseT' and ends at 7 for 'AutoNegotiate'. The stored codes are probably zero-based, since the parsed S_LINK object reports "1000BaseT" for a record where this query gives something else. So every label is shifted by one: code 0 falls through to 'N/A', 2 reads as '100BaseT', and 7 gets a label it should not. The fix is to renumber the CASE as 0 through 6, keeping the same label order, with Else 'N/A' still catching anything outside that range. I could map the codes in C# after the query returns instead, but the other columns (Status, Duplex, MDI) are already decoded in SQL, so correcting the CASE in place is the consistent choice.

I still need to check that nothing else decodes Rate with the old 1-based numbers. A test should run this query for a known passing record and assert that Rate comes back as "1000BaseT", matching getDataStrings.